The parameter for the handling-unit-type mapping methods is named productProductHandlingUnitTypeMappingMapping. That is a garbled, doubled name. It appears on AddAsync, DeleteAsync and UpdateAsync in the service interface, in the API-backed service that implements it, and in the matching hub proxy methods. The name is hard to read, looks like a copy-paste slip, and doesn't match the entity it holds. It should be called productHandlingUnitTypeMapping everywhere it occurs. Callers that pass the argument by name would otherwise keep seeing the mangled form in signatures and tooling. Behaviour must not change, including when entity events are raised.

Right now ApiProductHandlingUnitTypeMappingService takes a ProductHandlingUnitTypeMapping called productProductHandlingUnitTypeMappingMapping in AddAsync, DeleteAsync and UpdateAsync. It forwards that argument to the matching _apiClient.Hub method. Then it raises an entity event. AddAsync raises EntityCreatedEvent with the instance the server returned. DeleteAsync raises EntityDeletedEvent with the passed-in instance, and only when the hub call returns true. UpdateAsync raises EntityUpdatedEvent with the passed-in instance, not with the result. The doubled "Product" and trailing "Mapping" in the parameter name are unclear and carry no meaning. The type already says what it is.

I'm going to rename the parameter to productHandlingUnitTypeMapping and leave every statement's logic untouched. I'm not reworking UpdateAsync to raise the event with the returned result, even though AddAsync does it that way. That would change what subscribers receive, and this is meant to be a pure rename. The doc comment above AddAsync talks about event timing rather than the parameter, so it needs no edit. The rename also has to reach DeleteAsync's conditional Raise call, because that call references the parameter as well.

Other places change with it. The interface IProductHandlingUnitTypeMappingService declares the same three methods, so its parameter names should match. In C#, differing names between an interface and its implementation only cause confusing named-argument behaviour depending on the static type. The hub proxy methods ProductHandlingUnitTypeMapping_AddAsync, _DeleteAsync and _UpdateAsync use the same odd name, and they pass it positionally in the object array to InvokeCoreAsync. Renaming them doesn't affect the wire call, because the hub method is resolved by nameof and arguments are positional. Any caller that uses the old name as a named argument will stop compiling, so I still need to search the solution for it. The server-side hub and any other implementations of the interface probably use the same name too, and I should look at them.

No test should see a behavioural difference. The existing expectations are what the tests should pin down. Add raises a created event carrying the server result. Delete raises a deleted event only on a true result. Update raises an updated event with the argument it was given. A thrown hub call raises nothing. A clean build is the main check for the rename itself.